When a record is being edited in a table's grid and the user moves to another cell in the same row, the edit ends early. Values typed into later cells are then lost. The edit should stay open until the current row actually changes, so that every cell typed into is saved.

The designer wiring hooks `_grid.RowLeave` to a handler that sets `_EditRow` to -1. Another handler cancels cell edits whose row index differs from `_EditRow`. The trouble is that the grid can raise RowLeave and then RowEnter for the same row when the user only tabs between cells. So the edit flag is cleared while the user is still in the edited row, and the next BeginEdit in that row is refused. RowLeave carries no information about where the user is going, so I hook RowEnter instead. Its handler resets `_EditRow` only when `e.RowIndex` differs from it. This file only needs its event subscription changed to match the renamed handler.

A test should use both the plain and the NTX table. It should edit the first cell and then move to AGE in the same row, where BeginEdit must succeed. It should then move to another row, where BeginEdit must fail. Finally it should check that both typed values were saved.